Role setup has no place to say which art-picture categories a role may see. The allowed values come from system parameter 20150850 as a comma-separated selection. Administrators need to save that selection for a role and load it back when the role is edited. Other role permissions are already kept per role, and this one should be stored the same way.

This class already reads System_RoleSpecialValue. The existing method checks for a row with a given RoleID and TypeID and TypeValue='1' and returns 1 or 0, so the table holds per-role flags keyed by type. Art-picture permission fits the same table. It needs a type number of its own, and TypeValue can hold the comma-separated selection instead of a '1' flag. I'll define the type as a public constant, 30, so callers and the page share it. The number must not collide with other TypeIDs in use, and that still needs a check.

For saving, a delete followed by an insert in one batch replaces the role's row. That keeps the rule of one value per role and type, with no separate update path. A null selection becomes an empty string, so clearing every choice still leaves a row. TypeValue is bound as VarChar(100), so a long selection may be cut short, and I should check the column width. Loading returns the DataTable of TypeValue and leaves the caller to split it. The role-editing page still has to call both methods. A test should cover saving twice and getting back only the latest value, and saving null and getting back an empty string.